Every test method in the SdkDemo08 test suite starts with a journey tag such as J1_, J4_ or J20_. The rest of each name already says what the test checks, so the tag only adds noise to the test explorer and failure output. It also ties the names to a numbering scheme that has to be kept in sync. Test names should read as plain behaviour descriptions.

Right now StartTests names its facts with prefixes like J1_ for the window icon, J2_ for the scan, J3_ twice for connection and the non-upgradable Altera board, and J4_ twice for disconnect. The same pattern runs through the other test classes, from J5 in the version and upgrade tests to J28 in the remote-update tests. Several tests share a number, for example J3 and J4 here, and J7, J17, J18 and J20 elsewhere. So the prefix does not identify a test uniquely, and it probably tracks an external checklist more than the code. The descriptive part after the prefix already says what the test pins down.

I'll remove just the prefix and keep the rest of each name unchanged, rather than rewording names or grouping tests by journey in nested classes. That keeps the rename mechanical and easy to review, and it leaves the bodies, the Driver.Run calls and the camera fixtures untouched. Because every class gets the same treatment, the suite stays consistent. Since xUnit discovers facts by attribute and not by name, nothing else should need to change. I still need to check that no filters, scripts or documentation refer to the old J-prefixed names. I also need to confirm that stripping the prefix does not make two names collide within a class. No new test is needed, because the behaviour is unchanged and the suite should still pass as before.